The lantern sprite assignments in this method wrap their right-hand side in stray parentheses, such as `(Laterns1)`, and are written inconsistently with their neighbours. Tidy them up so the code reads uniformly and stays easy to maintain. Behaviour must not change.

In both branches the method loads two sprites through AssetBundleManager.Instance.LoadAsset<Sprite> from AssetBundleNames.belnolor_textures. One branch uses "uiLantern1"/"uiLantern2" and the other uses "uiLanternPurple1"/"uiLanternPurple2". It then assigns them to m_Laterns[0].sprite and m_Laterns[1].sprite. Three of the four assignments wrap the local variable in parentheses, and one also has no space after the equals sign. Those parentheses are redundant. They don't change evaluation or type, so the only problem is readability and consistency with the plain `= Laterns0;` already used in the first branch.

I'm only dropping the parentheses and normalising spacing. I'm not renaming the misspelled `m_Laterns` or the `Laterns0`/`Laterns1` locals, because renaming a serialized field could affect other code or serialized data, and that is outside a cosmetic cleanup. Nothing else needs to change. There's no new behaviour to test. A quick check that both colour branches still display the right lantern sprites is enough.